When the experiment index can't be replaced on disk, for example because it is read-only, locked, or its folder has disappeared, saving fails with an unhandled IO or access exception and leaves a stray temporary file. Instead, the user should see an error message box explaining the failure, and the temporary file should be cleaned up.

Right now the index save writes everything to TempFileName, then deletes m_DataBaseFilePath if it exists and moves the temp file into its place. Neither call is guarded. A read-only or locked index, or a missing target directory, makes Delete or Move throw. The error never reaches the user, and the temp file stays behind. I'll wrap just the delete-and-move step and catch only IOException and UnauthorizedAccessException. Then I set ErrorMessage from the exception and delete the temp file. I don't want a blanket catch, because it would swallow real bugs. I'm relying on ErrorMessage already being turned into the LMSMessageBox the user sees, though I still need to check that path.

The test builds an ExperimentManager whose index sits in a subfolder that doesn't exist, so Move fails on every attempt. Create runs on the UI thread, and the test polls Application.OpenForms for a visible LMSMessageBox for a bounded time. It asserts the box appears, closes it through Invoke, and calls Reset in the finally block so later tests start from a clean state.